Numeric fields in the field configuration can carry MinimumValue and MaximumValue columns, but the field definition loaded from a configuration row drops them. The recipe editor therefore cannot check entered values against a field's configured limits. Those limits should be read in and kept on the field.

Today the DataRow constructor copies Display and Name and, when present, DefaultValue into private fields. Nothing on the field keeps MinimumValue or MaximumValue. The recipe control's range check compares c.Text against Math.Round(CDbl(field.MinimumValue), 6), so the field has to expose those limits. I'm adding them as auto-properties that hold the raw string. Not every configuration file has these columns, and they are optional, so each one is read only when dr.Table.Columns.Contains finds it and the value is not DBNull. Otherwise it stays Nothing, which stands for "not set". Keeping the value as text avoids deciding the numeric type here and leaves the conversion to the caller.

The caller has to handle Nothing, though. CDbl on Nothing gives 0, which would quietly become a lower limit of zero. The validation code probably needs to check for Nothing first, and the maximum check still needs a look.

A test should load rows with the columns missing, with DBNull, and with real values. It should confirm the property is Nothing in the first two cases and holds the exact string in the last.